Several helpers in the task dialog interop code still have opaque two-letter names: qj, qd, om, oo and qn. Call sites such as the managed-dialog registration, both task dialog callbacks, and the constructors and destructor of the native dialog implementation are therefore hard to read and review. A nearby comment even refers to "calling qd". Each helper should have a descriptive name that says what it does, and that comment should match. Behaviour must not change. The goal is that the next maintainer can follow the dialog lifecycle without tracing every helper.

Each of these helpers has a clear job from its call site. qj takes the native CAdImpTaskDialog and the new managed TaskDialog, and the comment above it says the description is copied into a managed dialog before registration. qd is what both callback wrappers forward to, once with a dialog and args and once in the Vista form with hwnd, msg, wParam and lParam. om and oo bracket the native impl's lifetime: om runs right after allocation when impl is non-null, and oo runs just before delete. qn plays the same role as om, but in what looks like the active task dialog's constructor. So I plan these names: copyToManagedTaskDialog, onTaskDialogCallback, constructTaskDialogImpl, destroyTaskDialogImpl and constructActiveTaskDialogImpl.

I am renaming rather than adding wrappers with good names, because wrappers would leave two names for one thing and keep the old names in place. qd seems to have two overloads with different parameter lists. Both should move to onTaskDialogCallback so the overload set stays intact. The comment in TaskDialogCallbackVista mentions qd by name, so it needs the new name too. The definitions must be renamed with their call sites. I still need to search the file for every other use of these identifiers, because partial-class members may be called from places I haven't checked yet. The other files need a look for callers as well.

The logic stays the same: the lpRefData == 0 early return with its negative HRESULT, the null checks on impl, and the delete followed by zeroing this0. No new test is needed. The existing build and any dialog tests should pass unchanged, and a clean compile confirms that every reference was updated.